Stage 1 in the headless host does not come up with all of its pickups and baskets, and the stage-active check still expects that short object list. The host should load the whole stage, including the gift and the second (bonus) basket, so the new play tests can touch them.

AssertStageActive checks the "Stage objects:" line, which lists the active children of the stage transform in hierarchy order. Today it expects three Yummy01 clones, one Toy01 and one Basket01. The new play tests need more than that. They touch Gift01(Clone), and the bonus-basket test relies on the bonus moving to the other basket, so the stage needs two baskets. With Gift01 now registered as a usable prefab next to Yummy01 and Toy01, and the sounds and result-window parts in place, the loaded stage should be fuller: four yummies, the toy, the gift and two baskets. The fourth yummy and second basket probably come from other host setup. I still need to confirm that.

I keep the assertion as one exact string rather than counting objects by type. That way it also pins the order and the activeInHierarchy filter, and a prefab that silently fails to load shows up at once.